The test setup that creates a Core in the output folder holding the Assets exists twice. The run loop helper does it inline, and the graphic tests keep their own private copy. Tests that need a bare Core should share one way of making it, so the working-directory and window-size setup cannot drift apart.

Today Loop.Run sets the current directory to AppContext.BaseDirectory and then constructs a Core of 800 by 600 titled "Test". GraphicTests does exactly the same thing in its own private NewCore method. Texture loading like "sheet.png" and "ui/wide.png" depends on that directory change, so if one copy is edited and the other is not, the tests diverge silently. I want one public static NewCore on Loop that does the directory change and construction. Run will call it, and GraphicTests will call Loop.NewCore in place of its private helper, which then goes away.

I am putting the helper on Loop rather than on GraphicTests because Loop is already the shared test-support class and Run needs it too. The Core still builds the GL context, so callers keep owning disposal. GraphicTests uses `using var`, and Run calls Dispose explicitly. Behaviour should stay the same, so the existing texture, spritesheet and animation tests passing unchanged is enough to pin it down.